Engraved text can only be laid out in a straight line with the font's fixed letter gap. Users want to widen the spacing between letters and to bend the text along a circular arc, for example to follow the edge of a round plate. Both settings should come from the text dialog when placing text, and should survive saving, loading and copying.

In the canvas's Tool.Text case, the text is built only from the dialog's entered text, height and outline flag. CadText places each glyph point at Position plus i*6 font units along X and the glyph's Y above it. There is nowhere to add extra spacing or to curve the baseline. I'll give CadText LetterSpacing and ArcRadius properties, plus a Place helper that maps a point (along, above) onto either the straight baseline or a circle through Position. The outline-font offsetting then works on already-placed points, so it needs no change. The canvas passes dlg.LetterSpacing and dlg.ArcRadius through, and the dialog itself still needs those fields checked. Clone must copy both properties. For project serialisation I'll reuse the existing Width and Radius fields rather than adding new ones.

Edge cases: ArcRadius 0 must give exactly the old straight layout. A negative radius curves the text around a centre above. A test should check that spacing widens the bounds by the extra gap between each pair of letters. It should also check that baseline points on an R50 arc lie 50 from the centre, and that later letters bend downward.